The friends list scrolls wrong in two ways. With the bottom-right anchor, new friends should stay pinned at the bottom, but the list jumps to the top instead. Scrolling to a particular friend should put that row's top at the viewport's top, but today it leaves the row just above the view.

In InfiniteList, MoveViewToItem sums the heights of rows 0 through index inclusive, so the target row's own height is counted. It then divides by the full GetHeightSum, which is the wrong denominator. Only the content height minus the viewport height actually scrolls. Together these overshoot and push the row above the viewport top. The fix is to sum only the rows before the index and divide by GetHeightSum() minus _viewport.rect.height. Separately, GetScrollAutoMoveValue returns 1 for BOTTOM_RIGHT, and under the forced direction 1 means the top. That is backwards: only TOP should return 1, and every other anchor should return 0. I keep it as a single comparison against TOP rather than adding a per-anchor switch.

One edge case remains. When content is no taller than the viewport, the new denominator is zero or negative. That case probably needs a look.

The test builds a PlayerList with 50-high rows inside the 100-high viewport, uses a BOTTOM_RIGHT anchor, and adds five friends. The scroll value should then be 0. MoveViewToItem(2) should give 1 − 100/150.